The point properties panel reads selected points' label, centre X and Y, radius and rotation in a cluttered way. Each getter casts the selection to a collection type it probably already is, and spells out an empty label range pair, two different ways. Other element panels are being tidied against the same entity API at the same time. I want these getters to read plainly and consistently, with exactly the same displayed values for single and mixed selections, so the panel stays easy to maintain.

Every getter in this point panel calls a ConsolidationHelper method: GetText for Label, GetLength for the centre coordinates and Radius, and GetAngle for Rotation. Each call casts Entities to IReadOnlyCollection<PointEntity> and passes a null ValueTuple<string, string>? as its last argument. Label writes it as a cast null, and the others write new ValueTuple<string, string>?(). Both mean the same thing: no label range pair. The comment on Label says the helper then computes the shared text from all selected labels.

I plan to drop the cast on Entities and the trailing null, and keep the explicit Func casts on the lambdas. Before I do, I still need to confirm two things. First, the range-pair parameter must be optional with a default of null in these helper signatures. Second, Entities must already convert to the helper's collection parameter. If either is not true, this will not compile, or it will quietly bind to a different overload. So I will check that no other GetText, GetLength or GetAngle overload becomes a better match once the argument is gone. I keep the Func casts because they pin the selector type and avoid ambiguity between overloads that take different delegate types.

Related files are moving to named arguments in the same sweep: geometry: on With, and persistentId: in place of id:. Other callers of these helpers and entity constructors probably need the same review. A test should pin the behaviour: a uniform selection shows its common label, coordinate, radius and rotation, and a mixed selection shows the helper's "differing" result. Both should match what the panel produces today, so the comment on Label stays accurate.